The flashing setup for MTK-based fixtures no longer builds against the shared FBupdate download library. It still expects an in-house MTK helper with its own method names and its own failure-description lookup, and it pulls in namespaces that are going away. Download setup and error reporting should use the library's MTK helper directly. Behaviour must not change: the same DA, scatter, packet size and ROM; the same chip type and callbacks; the same per-fixture locking; and the same readable failure messages. That matters because every fixture's flashing runs through this path.

Inside `lock (lockThis)`, the download setup prepares the helper in a fixed order: DA file path, scatter/config file (built from `Application.StartupPath` and `daConfigFileName`), a block size of 256, and the ROM file. It then builds the com-port parameters from `portNum` and `baud`. Next it builds the flash-tool argument for `BBCHIP_TYPE.MT3301` with the BROM delegates and `SetHighSpeedBaudrateFunc`, and finally the download argument from the four flash download and format delegates. It still holds the lock while it sleeps for one second. The calls use names like `SetDAFilePath`, `InitializeComportPara`, `InitializeMTKHelper` and `InitializeDOWNLOAD_ARG`. On a failure that isn't UC6226, the message comes from an unqualified `GetDLFailDesc(ret)`.

Those names belong to a wrapper layer that is being retired, together with the `NMEAPQX`, `ObnoNor.Model` and `Common` imports. The FBupdate library already exposes the same operations on its `MTKHelper`. Other parts of the project are moving onto it too; one file already imports `FBupdate`. So I'll bring in `FBupdate` and call its methods one for one. `DALoad` replaces the DA path setter, `DLLoadScatter` the config path, `DLSetPacketLength(256)` the block size, and `DLLoad` the ROM. `SetComPara`, `SetFlashArg` and `SetDownloadArg` replace the three initializers. For the message I'll use the static `MTKHelper.GetReturnCodeMessage(ret)`.

I could keep the old names through a thin adapter, but that just keeps a second vocabulary for the same calls, and the aim is to drop that layer. A direct mapping keeps the call order, the 256 packet length, the MT3301 chip type and every delegate argument exactly as they are. I'll also leave the lock scope and the one-second sleep inside it untouched. That means fixture setups still queue behind each other by at least a second, as the existing comment says.

The UC6226 branch keeps mapping codes itself: 1, 4 and 32 are connection failures, 64 is a firmware error, 128 is a flash-erase error, and anything else is a format error, with the raw code appended. Its comment has to name the new lookup instead of `GetDLFailDesc`. On the other branch, the fallback stays: an empty description becomes the raw error code, so a code the library doesn't know still never shows blank. I still need to check whether `GetDLFailDesc` is defined locally and is now dead. I also need to confirm that `BBCHIP_TYPE` and `MTKHelper.CALLBACK_SET_HIGHSPEED_BAUDRATE` resolve from `FBupdate`, since the removed imports may have supplied them.

Neighbouring code is moving too: config reads and writes go through `CommonFunction`, the unselected platform value becomes `UDF`, and text helpers are consolidated. Those files have to land together so the build holds. For tests, I want a non-UC6226 failure with a known code to produce the library's message, and an unknown code to produce the raw code rather than an empty string. UC6226 codes 1, 64, 128 and some other value should keep their categories. A setup run should hand the helper the configured DA, scatter and ROM paths with a packet length of 256. Starting several fixtures at once should still serialize setup without deadlocking.